When a CFDI has several concepts that each carry a cuenta predial, only one comes out in the CcuentaPredial data: each new one overwrites the single row. The concept that gets moved out of Conceptos can also be the wrong one, so an ordinary item like "Cafe americano" can vanish. Each predial concept should get its own CcuentaPredial row with its own number, and other concepts should stay in Conceptos.

When the parser reaches a CcuentaPredial node, it sets `indice` to the last CcuentaPredial row. It then reuses that same number as `inds`, the index into Conceptos. It copies that Conceptos row into CcuentaPredial row 0 and deletes it from Conceptos. There are two faults here. Writing to row 0 means every later cuenta predial overwrites the seeded row. And `inds` comes from the CcuentaPredial count, not the Conceptos count, so it probably points at the first concept rather than the one that owns the predial. That is how an unrelated concept gets pulled out.

The fix is to take `inds` as the last Conceptos row, because the owning concept is the one just read. It also needs a new CcuentaPredial row for every predial after the first. I'll use the seeded row while its "numero" is still null, which should mean no predial has been placed there yet. Once it holds a number, I'll call `Filas` to add a row, which I believe is what other repeated nodes use, and write into the last row. The stale comment needs updating too. The test should build two "Renta" concepts with predial numbers P-1 and P-2 after the existing XML's concepts. It should check that CcuentaPredial pairs each description with its own number, in order, and that "Cafe americano" is still in Conceptos.